Conditional operators in the script interpreter do not short-circuit. The right side of &&, || and ?? runs even when the left value already decides the result, and both branches of a ternary run. Scripts therefore see side effects and errors from code that should never run, such as a function call guarded by a null check. Only the operand that the left value selects should be evaluated. Errors for unary operators or partly evaluated operands should report a proper message, not fail on a missing value. Two expressions that use different operators should not compare as equal.

Right now the non-assignment branch builds `rightValues` by mapping every non-null slot of `_exprs` through `GetResult`, in order, before `SValue.Operator` runs. The comment says this plainly: both ternary branches and every operand's side effects happen no matter which operator it is. So `a && f()` calls `f` when `a` is false, and `x ? g() : h()` calls both. The Ternary case in the operator code only picks `values[1]` or `values[2]` by `values[0].Bool`, so evaluating the unused branch serves no purpose.

I'll replace the LINQ projection with an indexed loop. Slot 0 is always evaluated first, which makes its value available when I decide whether to evaluate the later slots. A small helper that switches on `Type` decides what to skip. For CAnd, slot 1 is skipped when the left value is false. For COr and FalseCombine, slot 1 is skipped when the left value is true, which matches FalseCombine returning the left value when it is truthy. For Ternary, slot 1 is skipped on false and slot 2 on true. Every other operator skips nothing. A skipped slot stays null. Putting this in the evaluator is simpler than handing lazy thunks to `SValue.Operator`, which expects values. The helper only reads `left` for index 1 or higher, so slot 0 itself never dereferences a null. I still need to check that `CheckValid` and the CAnd/COr/FalseCombine cases in `SValue.Operator` accept a null `values[1]` and return the left value.

Null slots break two error paths. When `Operator` returns null, the message dereferences `rightValues[1].Type`, which fails for unary operators and for skipped operands. In that case I'll use `ErrorMessage1` with only the left type. In the `NullReferenceException` catch, `rightValues` may not be assigned yet, or a slot may be null. I'll fall back to the slot expression's `ValueType` through null-conditional access so the handler itself can't throw.

`Equals` compares only `_exprs`, so `a + b` equals `a - b`. I'll add a `Type` check, and I should check whether `GetHashCode` needs the same. Tests should cover these cases: a side-effecting call in the untaken ternary branch and after a false && does not run, and || and ?? with a truthy left value skip the right side. The taken paths must still give the same results. A unary operator on an unsupported type should produce the single-type message, and expressions that differ only in operator should not be equal.